When the server reports that a controller upgrade is needed, the client ignores most of what the server says. It closes the controller even when the upgrade is optional. It downloads the installer even when automatic download is off, and from whatever address the response contains. It always asks before installing, even when automatic install is requested. It also tries to run the installer after a failed download. The client should honour the required, auto-download and auto-install settings, and fetch installers only from the host it checks for updates against. Failed downloads should be logged and should not lead to an install attempt.

In the manual-upgrade branch, closeController() runs unconditionally, and a WebClient then always starts DownloadFileAsync from the given url into SolneNixUpd.exe under the config dir. The completion handler ignores the event args and calls installUpdate(updateInstallerFile, true), so the user is always asked, even after an error or a cancellation. The WebClient is never disposed. In the desktop branch, autoDownload is passed straight through to MainClass.ShowUpgradeRequiredMessage whatever the url points at. The values required, autoDownload and autoInstall are already in scope, so this branch just needs to respect them.

I'll close the controller only when required == 1. I'll return early unless autoDownload == 1 and the url's host matches the host of sysConfig.UpdateCheckURL. That host check goes in a small helper so the desktop branch can reuse it and pass 0 for autoDownload when the host doesn't match. The completion callback has no access to autoInstall, so I'll keep it in a field next to updateInstallerFile. The callback will dispose the sender, log and stop on e.Error or e.Cancelled, and otherwise call installUpdate with askFirst equal to updateAutoInstall != 1. e.Error can be null on cancellation, so the message uses ?. access. Parsing the incoming url with Uri.TryCreate avoids an exception on a malformed value. The host comparison ignores scheme and port, which I think is acceptable for now.

Tests should cover these cases. An optional upgrade leaves the controller open. autoDownload 0 starts no download. A url on a different host starts no download, and on desktop it reaches ShowUpgradeRequiredMessage with autoDownload 0. A failed download logs and never calls installUpdate. autoInstall 1 installs without asking. The other files that change probably need to match how ShowUpgradeRequiredMessage handles autoDownload, and I still need to check that.